This image-comparison helper class has built up small untidy spots that make it harder to read and maintain. Some imports are never used. One return statement ends in a stray double semicolon. Some null handles and fully qualified type names are written in a roundabout way. SimilarityGray's parameters are called T and B, which tells a reader nothing about which bitmap is which. A couple of methods store a result in a temporary only to return it on the next line. The goal is a tidy-up that keeps every result the same, so the file is easier to follow.

The class captures screen regions (PixEye, Snapshoot, GetPixel-style helpers) and compares bitmaps (Similarity, SimilarityGray, and a fixed-threshold binarisation). Nothing here is functionally broken. What I want is a cleanup pass that changes no results. Microsoft.Win32 and System.Drawing.Drawing2D are imported but, as far as I can tell, nothing in the class uses them. I will still build once after dropping them in case some member quietly relied on one. The PixEye constructor spells out System.Drawing.Rectangle although System.Drawing is already imported. Snapshoot passes (IntPtr)0x0 to CreateDC where IntPtr.Zero says the same thing more plainly.

The pixel-reading helper ends with a doubled semicolon after the GetPixel return inside the using block. It is harmless but looks like a mistake, so it goes. In the binarisation method, the result of GrayBox.BinaryImage is put into img5 and then returned. I will return the call directly. I will also pass the literal 122 instead of (byte)122. A constant in range converts implicitly to byte, so this is equivalent if BinaryArray has a single overload taking a byte threshold. I still need to check that GrayBox does not also offer an int overload, because dropping the cast could then pick a different method.

SimilarityGray's parameters T and B are the worst naming problem. Inside the method the locked data is already called TargetData and CurrentData, so I rename the parameters to Target and Current to match. The LockBits and UnlockBits calls change with them, and so does the doc comment, which mentions "T's stride" and should now say Target's stride. Renaming a public parameter can break callers who pass it by name, for example T: someBitmap. Before settling this I need to search the project for named-argument uses of SimilarityGray. Positional callers are unaffected.

The Similarity method is the one place where tidying could change behaviour. It now computes 1 - (float)TotalDiff / (width * height) into a local and returns it. I want to return the expression directly and drop the cast. That is only equivalent if TotalDiff is already declared as a floating-point type. If it is an integer, removing the cast turns the division into integer division. The result would then be truncated, and an empty overlap would throw instead of giving the NaN the comment describes. So I must read the declaration of TotalDiff first. If it is integral, I keep the cast and only inline the local.

Everything else stays as it is: the clamping of zero or negative rect sizes to 1 in Snapshoot, the row-padding logic and the d accumulation in SimilarityGray, and its final 1 - d / (width * height * 255) expression with its explicit float cast. I am not touching the GetPixel helper's Rectangle, which passes o.X + 1 and o.Y + 1 as width and height. This is a cleanup, not a behaviour change.

To check that nothing moved, a test should compare two small known bitmaps with Similarity and SimilarityGray and get the same values as before. The doc comment's example gives one: a 2x2 overlap with d = 102 should give 0.9. The test should also confirm that an empty overlap still behaves as before for Similarity, and that the fixed-threshold binarisation returns the same black-and-white image for a gray test pattern near the threshold of 122.